The code that fills in default tuner parameters wraps the literals 8000 and 27500 in redundant `(uint)` casts. This adds noise to an already dense block. The defaults should read as plain constants, and the assigned values and behaviour should stay exactly the same.

In this branch the defaults are written into `tunerParam.tuner[i]`. In normal auto mode, `dvbtt2Dtmb.bandWidth` gets 8000. Otherwise `dvbc.modulation` gets 5 and `dvbc.symbolRate` gets 27500. The two numeric defaults are written as `(uint)(8000)` and `(uint)(27500)`. Both are small non-negative int literals that fit in uint, so C# converts them implicitly as constants. That holds as long as the fields are uint, which the cast itself suggests, though the field types are probably worth a quick check. The casts add nothing, so I'm dropping them and assigning the bare literals. The values and types stay the same.

I'm keeping the `(uint)` cast on `param[loop + 2]` where bandWidth is built from the wire bytes. That one is real: it fixes the type before the shift and OR. Since behaviour doesn't change, no new test is needed. Existing coverage of both default branches should still pass with 8000, 5 and 27500.